In the level properties dialog, text typed into the boxes (such as Title) is lost when the user opens the Advanced property editor before pressing OK. The advanced editor shows the old values, and on return the boxes are refilled from the level, which wipes the edit. Typed values should reach the advanced editor, survive the round trip, and end up in the saved level.

At present, LevelPropsForm fills its boxes from the LevelInfo actor and writes them back with WriteBack only after ShowDialog returns. The lnkAdvanced handler calls Globals.LevelProperties to open the full property list and then calls FillBoxes. Because nothing has been written back yet, the advanced editor sees stale properties. FillBoxes then overwrites whatever the user typed. I plan to move the five WriteBack calls (Title, Author, IdealPlayerCount, LevelEnterText, Song, each with its existing quoting flag) into one private WriteBoxes method. Both the post-dialog path and the link handler will call it, before Globals.LevelProperties. Keeping the logic in a single method is better than copying the calls, because the two paths cannot drift apart.

The existing test checks only that the advanced editor is titled for LevelInfo and that Author comes back from it. I'll extend it in three ways. First, it types into tbTitle and asserts that the advanced text contains Title="Typed". Second, after the advanced editor closes, it asserts that tbTitle still holds "Typed". Third, it checks that Level.ToString() contains both Title="Typed" and Author="Advanced", rather than reading GetProp, so the test pins down the serialized form.